When the app quits, the "energy is full" push notice is timed from whole refill periods only, so a partly missing refill is dropped. The notice fires early, and players missing 7–9 energy get none at all. The timing should count any partial refill as a full one.

Right now `OnApplicationQuit` divides the missing energy, `MaxEnergy - energy`, by `NumberOfEnergiesPerTime` using integer division, which rounds down. The old comment gives the example: 7 missing is 1 refill, 1800 s. But energy is not full until the last partial refill has finished too. So the computed wait is one period short whenever the missing amount is not an exact multiple. That pushes cases like 7–9 missing under the `energyToGain >= 3600` cutoff, and they get no notice at all.

I want ceiling division. I add `NumberOfEnergiesPerTime - 1` before dividing, which keeps everything in integer math and avoids a float round-trip. At zero missing this still gives 0. If energy is somehow above max, the numerator is at most 3 and truncation keeps the result at or below zero, so no notice is sent. The edge cases a test should pin are missing amounts that are exact multiples against those just above them: 5 missing gives 1800 s and no notice, 6 gives 3600 s and a notice, 12 gives 5400 s. Other files probably need a look in case they rely on the old floor timing.